This report only picks up a user's date range when the extra filter's data name is the hard-coded literal "Date". Since other reports now match on the invoice date filter, it misses the user's choice and falls back to this month. It should honour the invoice date filter consistently.

Today the report starts with a FilterDate set to ThisMonth. It swaps in the extra filter's criterion only when TheReport.ExtraFilter.DataName equals the literal "Date" and a criterion is present. Sibling reports are moving to the shared name from ReportLookups.EmbeddedResourceLoader.bj(261) for the invoice date extra filter. If this report keeps the literal, a filter defined under that shared name probably never matches here, so the user's range is quietly ignored. I can't tell what bj(261) returns, so I'll treat it as an opaque lookup key.

I'll compare DataName against that same lookup rather than keep a separate constant, which matches the neighbouring reports. I'll also update the comment to say "invoice date" instead of naming "Date". The ThisMonth default and the null checks stay as they are. A test should pin that an extra filter with this name and a date criterion replaces the ThisMonth default. It should also check that a different name, or a null criterion, leaves the default in place.